At startup the program makes each print template object but never loads the template saved in the languages database. The invoice, offer, delivery-note and order templates therefore print with defaults only. Each should load its saved template, or its defaults when none is stored. Tests should rely on startup doing this rather than loading templates by hand.

Right now `Pokretanje` only constructs `PredlozakFaktura`, `PredlozakOtpremnica`, `PredlozakNarudzbenica` and `PredlozakPonuda`. A user's stored template in the `Predlosci` table of the languages database is ignored on the next start. Because of this the tests load defaults themselves. The shared test setup does it for the invoice with `UcitajOpcije("<root><Opcije/></root>", False)`, and the Excel order test and the PDF offer test each do the same for their own template. For each kind (0 order, 1 offer, 2 delivery note, 3 invoice) I want startup to look up the lowest ID in `Predlosci` for that `Vrsta` and hand it to `kGlavna.UcitajPredlozak`. It should fall back to the empty-options defaults when there is no row, or when that load returns False.

I'll expose this as a Friend sub so the test setup can call the startup's own code instead of repeating it. Then the per-test `UcitajOpcije` calls, this one included, can go. The order Excel test must still see its catalogue column, which probably depends on the order template's defaults now coming from the shared setup. A restart test should store an invoice template with a custom title and check that it comes back after the second start.